Two tests in ProgramTests fail or prove nothing when the suite runs under Mono on a Linux desktop. The icon-fallback test loads a missing tool icon in the test runner's own domain, so it never reads the program's App.config and cannot show that the configured default icon is used. The inactivity test sends a synthetic key that probably never reaches the program's activity tracking there. Both tests should exercise the real behaviour on that platform: the default icon named in the program's config, and real keyboard and mouse input resetting the idle counters.

ToolIconsLoadWithDefaultFallback calls LoadImages, checks the 16×16 image list, then calls LoadAppIcon("icons\missing.ico") in the current AppDomain and only asserts a non-null result. That domain's configuration is the test runner's, not the program's, so the fallback comes from whatever the test host offers and not from the default icon of App.config. It also writes a 48×48 icon into the temp folder to check that an existing icon loads at its own size. I want the fallback checked against the program's real config. A second AppDomain with ApplicationBase set to m_szApp and ConfigurationFile set to dorteNex.exe.config does that without touching the runner's settings. A shared callback loads the missing icon there and stores its width with SetData. The test reads it back, expects 32, and unloads the domain. I drop the temp-file part, because it has nothing to do with the fallback and leaves a file behind.

The inactivity test sleeps 2100 ms, checks that both counters are at least 2, and then opens a form. On Shown it focuses a TextBox, calls SendKeys.Send("a") and starts a 500 ms timer to close the form. It expects keyboard activity under 1 second and mouse activity still at least 2. Under Mono, SendKeys probably stays inside the toolkit and is not seen as real input, so the keyboard assertion cannot hold. Instead I place the form at a fixed spot, from 100,100 at 200×200, and on Shown start an external xdotool process that moves the pointer to 150,150, clicks and types "a". That point lies within the form's bounds, so the click activates it and the key goes to it. Because the pointer now really moves, the mouse counter resets as well, so both assertions become "less than 2" rather than keeping the old mouse ≥ 2 check.

Process.Start returns at once, so the close timer must give the input time to arrive. I raise it to 800 ms and enable it when it is created, which means it counts from before Application.Run and not from Shown. The test needs an X display and xdotool on the machine. That is acceptable for a desktop run, but worth keeping in mind for headless runs.

Two other spots fit the same goal. OpenHelpFile should hand the page to xdg-open on Unix, since Mono does not open a document by itself. MsgBoxTests should set the current directory from its assembly's location rather than from BaseDirectory.